The iCloud helper class has dead code that makes it harder to read. There is an empty else branch, a roundabout way of returning the sync result, and an unused user-info string built after authentication. I want it tidied with no change in behaviour.

The int merge compares cloudValue against localValue and calls P31Prefs.setInt only when the cloud value is lower. It then has an empty else block that does nothing. Synchronize stores the result of P31Prefs.synchronize() in syncResult, copies it into isSuccess when true, and returns isSuccess. That is just the call's own boolean. In the authentication callback, a temp string is built from Social.localUser's userName, id and underage, and nothing ever reads it. I'll drop the empty else, return the synchronize call directly, and delete the temp line. The `res = success` assignment inside the callback stays as it is.

The one thing to check is that building temp has no side effect anyone depends on. It only reads properties of Social.localUser, so removing it should be harmless. No callers change. A test would only need to show that Synchronize still returns whatever P31Prefs.synchronize() returns, and that the merge still writes only when the cloud value is lower.